The Export to Excel and Import from Excel commands don't build against the current export/import helper: they call it with argument names it no longer recognises, and the database-side helpers it relies on are missing. Both commands should compile and behave as before.

CommandExport builds a CommandExportImport and calls DoWork with named arguments, bImport and requestFilename. CommandImport does the same. The helper's constructor and DoWork signature probably name these parameters importOnly and exporting, which would explain why the named calls no longer bind. I'll still check the helper's signatures before renaming. Renaming the arguments at the call sites keeps the named style, which documents intent. Switching to positional arguments would compile but would hide which boolean is which, so I'd rather not. The values themselves stay the same. Export passes false and true plus the custom data, and reports usage only on cancel. Import passes true and false with empty custom data.

The helper also needs SQLDriver and DatabaseConfig. I'll add them with the database path switched off. SelectDatabase returns Invalid, and the table and column checks and ExecuteSQL forward to the command's open connection. GetDataType picks Access or SQL Server column types. A test should confirm that export still asks for a file name and import does not, and that the Access and SQL Server type strings map correctly.